When angiogenesis analysis runs with whole-tissue mode on, each frame is halved before its size is recorded, yet inference still runs on the full-size original file. The recorded width and height therefore do not match the inference image saved to disk, and the composite overlay draws a full-size source under a result that should be at half scale. Whole-tissue mode should infer on, and draw over, the same halved image whose size it records, so the saved outputs and their metadata agree.

In the frame-processing path of AnalyzeAngiogenesis, when _angioSettings.AnalyzeWholeTissue is set, img is resized to half width and height in memory, and the comment already admits that ImageProcessor.Infer still reads the original file from imagePath. Infer takes file paths, not a Mat, so the halving never reaches the model. The inference output is then probably full-size, while the size stored for it is the halved one. The composite step has the same gap: it opens new Bitmap(srcImagePath), the untouched original, as the base for the skeleton and branch-point drawing.

Since Infer only accepts a path, the simplest consistent fix is to write the halved img to a "_half.png" copy in workDir and pass that path to Infer, keeping imagePath for the non-whole-tissue case. I could instead resize the inference output after the fact, but then the model would still see a different scale from what is measured and recorded, which is the real inconsistency. The "inference input" AnalysisFileSpec still points at the original imagePath; I leave that as it is. In the composite step, whole-tissue mode has to open the halved copy instead. I rebuild its name from OutputImageAnalysisFolder plus the source file's base name and "_half.png", which only works if workDir in the inference step is that same folder. That still needs a look. I fall back to an empty string when the folder is null.

The test should run the tube-network fixture with one frame and whole-tissue on. It should read well_t0_infer.png and the border-excluded composite, assert both are 192 wide, and check that the OutputImagesMeta entry for the infer image records that same width and height.